In Activator.ActivateScript, the check for whether a call's source kind (laser or ball) is allowed is written out twice. The copies could drift apart so that the source gets recorded under a different rule than activation. The check should be evaluated once, with behaviour unchanged.

Right now ActivateScript evaluates the ternary `isLaser ? byLaser : byBall` twice. The first copy decides whether `source` takes the passed testObject. The second copy is part of the condition that enables `script`, plays the activation sound and probably starts the watcher. The comment above says both steps follow the same rule: a call counts only when its kind is allowed, and an already enabled script just takes the new source. Having the expression twice means a later edit could change one copy and not the other, and then the two steps would quietly disagree.

I'll compute the result once into a local, `byThisKind`, and use it in both places. Neither `isLaser`, `byLaser` nor `byBall` changes between the two reads, so this is purely a refactor. The null check and the `!script.enabled` check stay exactly as they are. A test should confirm three things. With byLaser on and byBall off, a laser call sets `source` and enables the script. A ball call changes neither. A second allowed call on an enabled script updates `source` without playing the sound again.